Dashing only works with a left-stick flick, so keyboard players have no way to dash. Pressing F should also trigger the dash, with the same once-per-timer limit. The existing input and indicator tests must keep passing alongside the new keyboard path.

In the indicator test, the direction from the player's ship to the spawned enemy comes from the `.normalized` property on the difference of the two positions. The assertion then checks that every arrow sits within 0.01 of `ship + toEnemy`. I'm adding a keyboard dash on F and touching the input test to reset `Input.gyro.rotationRate` and press F. Along the way I want vector math in the tests to use the static `Vector3.Normalize` form. The property form probably doesn't fit the vector API the tests now build against, so I'll check what `Vector3` here actually provides before relying on either form.

The maths stays the same: a unit vector from ship to enemy. The enemy spawns at (3, 0, 20), so the difference is never zero and normalizing a zero vector is not a concern. The arrow-position assertion and the visibility loop keep their meaning. The input test should pin down that a flick gives a dash once per timer, a second push inside the window stays under 50, and F later produces the jump above 250.